Files chosen through a file or video upload button are always sent to the server as "foto", even a PDF. The server then treats them as photos. Each button type should send its file under its own field, so a PDF upload reaches the server as a file.

When a file is picked, the code reads the stream in 16 KB blocks, Base64-encodes it and writes it into postFields["foto"]. It also fills "fotoname" when that entry exists. The control type is never checked, so a buttonfile or buttonvideo control sends under the photo key. I plan to derive the key from the control type: "file" or "video" for those two types, and "foto" for everything else. The "name" companion field follows the same key. I also want to dispose the picked stream once it has been copied into memory.

The existing photo test should stay as it is. After it, the test can tap OK, open the Hochladen page, pick the info.pdf from the server's dateien folder and tap the upload button. The server reply should then report one uploaded file whose stored name contains "_file.pdf". That pins down that the PDF went out under "file" and not "foto". The server-side naming is my inference, and the test is meant to check it. The layout page in that test setup probably needs a buttonfile control with "file" and "filename" entries. I still need to check that, along with a look at how videos are posted.